Two test classes in the DL5m test project each keep their own copy of the same small reflection helper that reads a form's private control field by name. The copies have already drifted: they take different binding flags and parameter names. That makes the tests harder to maintain, and a fix to one copy silently misses the other. The pipe-step tests should reuse the single helper that the startup tests already have, not keep their own. The existing pipe tests must behave exactly as they do today.

The pipe-step tests carry a private static `Field<T>` that looks up a field by name using this class's `Any` binding flags, casts the value, and returns it. They use it to reach `menuItemNext`, `checkBoxScanBarcode`, `textBoxBarcodeText` and `textBoxSize` on a loaded `FormPipeButt`. `StartupTests` already has an equivalent `Field<T>`, but it is private, which is why the second copy exists. The simplest way to get one helper is to widen `StartupTests.Field<T>` to internal, delete the local copy, and qualify the call sites as `StartupTests.Field<...>`. That is better than moving the helper into a new shared utility class, because it touches the fewest places and adds no new type to the test assembly. It is also better than keeping the local copy and making the startup one call it, because the startup helper is already used there.

One thing I need to watch is that the two helpers differ in their binding flags. The startup helper asks for `NonPublic | Instance`, while the local one used `Any`. The controls I reach are probably ordinary designer fields, which are private instance fields, so the narrower flags should still find them. If any of those fields were public or static, though, `GetField` would return null and the test would fail with a null reference instead of a clear message. I should check how those fields are declared before relying on this. `Any` itself stays in this class, because the `OnKeyPress` lookup on `Control` still uses it.

No production behaviour changes, so no new tests are needed. The proof is that both pipe tests still pass unchanged. One checks that Next with no stored material records "EXEL". The other checks that a scanned barcode, a blocked letter key and a size of "6" produce the expected `strPipeDataForReport` and clear the scan checkbox. I am also trimming a stray trailing space in a DMS conversion comment, which is purely cosmetic.